When the first device in a container has no enabled channels and another device supplies the data, the data delay is measured in the wrong seconds, so held-back packets are released at the wrong time. The delay should be counted from the delivered data at its own sample rate.

Right now getDelayedDataLength sums getDataLength(e) over every packet in delayedData. The test case shows what goes wrong. A has a single 10 Hz channel that is switched off. B is second in the container and runs at 1000 Hz. With that layout the sum does not match B's actual seconds, so DataDelay releases packets too early or too late. That probably happens because the per-packet length is not taken from the channel that really carries samples, or not at that channel's rate. To fix it I count each packet from its first non-null, non-empty channel, divide that channel's length by its container frequency, and then stop looking at that packet. The frequency index starts at fChannel for oneDeviceWithChannels and adds the channel offset. I still need to confirm that this offset always lines up with how packets are laid out.

Packets with null Data, or where every channel is null or empty, add nothing to the total. The test should hold back B's 0.1 s packets under a 0.25 s delay. After two packets nothing comes out. After the third packet the first packet's 100 samples are emitted, in order.